Approved expense reports never show up in the approved expense report reminder. The entity that populates them stores the results as expense rejection notifications instead. Approved reports should be stored under the notification type the approved-report reminder reads, so users see them correctly.

The entity awaits PopulateNotificationsAsync on each approved expense report repository, builds a list of ResourceReminderNotificationDTO from the results, and passes it to ResourceReminderNotificationRepository.AddOrUpdate. The type argument is hard-coded to ResourceReminderNotificationTypes.ExpenseRejection, and the comment above the call repeats that. This looks like a copy from the rejection entity. The approved reminder reads ExpenseReportApproved, so these records land in the wrong bucket. They probably also overwrite or mix with real rejection data, and the approved reminder finds nothing. The fix is to pass ExpenseReportApproved and correct the comment. The DTO mapping and the ToList call stay as they are. It still needs a check that ExpenseReportApproved exists in the enum and nothing else relies on the old behavior.

For the test, I'll build the entity with a stub IResourceReminderNotificationRepository that records each reminder type passed to AddOrUpdate. It only needs to implement AddOrUpdate; the other members can throw. The test runs PopulateNotificationsAsync with one repository and asserts that exactly one call used ExpenseReportApproved.